Several classes have names that don't match what they do. MainForm2 is the settings dialog. ComboToggler manages the product groups. CustomerChecker holds booking headers and lists. DataAccess2 looks up users and registers. These names mislead anyone reading or testing the code. Rename them to say what they do, with no change in behaviour.

The window tests refer to classes by names that hide their purpose. In the mapping of menu buttons to the windows they open, "All_Records_order" maps to "MainForm2", which is really the form that writes the database path into the settings file. The group-panel test creates a ComboToggler to add the groups "Bandagen" and "Schuhe", but that class is the group store: it has AddRecord, Exists, ReferenceExists and BindListControl. I want SettingsForm and GroupRepository as the names. Alongside those, Booking replaces CustomerChecker and UserRepository replaces DataAccess2, with clearer member names such as CurrentAccessLevel, CurrentShortName, LookupId and LookupName.

This is purely a rename, so every reference has to move with it. That includes MainMenu, InvoiceForm, PageEditorPanel, EntryEditorForm, the AppResources doc comment and DataTests. The tests should keep asserting exactly what they do now: the same button opens the same window type, and group names stay unique.